Test fixtures for tested systems are copied across test classes. The copper-pipe system sits in both the rules-engine tests and the export tests. The wrap seeding sits in both the project-settings and assessment-history job tests. The copies can drift apart silently. Each fixture should be defined once and shared, so every suite exercises the same library data.

Right now RulesEngineTests and ExportTests each keep a private CopperPipeSystem. Both build SYS-1, a verified and approved copper-pipe sealant for masonry walls at EI 120, and each hashes the system built without a verification record to form its VerificationRecord. The copy in ExportTests says it cites one test report. ProjectSettingsJobTests.Seed and AssessmentHistoryJobTests.AddCopperPipeWrap both build the SYS-WR-54 wrap, save it as a draft and transition it to verified in the company library. That is the same construction done twice, so a change to a record constructor or to the hashing has to be repeated in each copy.

The smallest fix for the copper system is to make the RulesEngineTests version internal. ExportTests then calls RulesEngineTests.CopperPipeSystem() and drops its own copy. I'm not moving it into a new fixtures class. I'll fold the one-test-report note into its summary so ExportTests' reliance on that detail stays visible. The wrap seeding goes onto the add-in harness as SeedCopperPipeWrap, which needs checking in the harness file. Both job tests then call addin.SeedCopperPipeWrap(). The existing assertions should keep passing unchanged, and that shows the shared fixtures behave exactly like the copies they replace.